When two slab blocks sit side by side inside one slab area, the edge they share should count as fixed on each block's own side. For the west block that is its right end, and for the east block its left end. Every other edge should stay pinned. Today the blocks' edge descriptions do not reliably come out that way. This matters because the edge conditions choose the slab's support case, so a wrong side gives the wrong design.

A block that touches a neighbour along one edge should report that edge as 固定 and the rest as ピン. Two mirror-image blocks should both come out as one end of the long span fixed. That is the x span here, since each block is 3640 wide and 2730 deep. I still need to read how SlabBlock works out which of its four edges a neighbouring block touches. My guess is that the shared edge is matched by coordinates in a way that lands it on the wrong side for one of the two blocks, for example by testing the neighbour's edge instead of the block's own.

I want the side to be decided from the block's own geometry, so that the west and east blocks give mirrored strings. I don't want a special case for left and right. The edge cases are the outer boundary of the slab area, which must stay pinned, and blocks of equal size, where no long or short tie should flip the classification. The test builds two 3640 × 2730 blocks in a 7280-wide SlabArea. It checks the full OuterString for each block, including which end is fixed, and checks that both have Outer equal to SlabOuterEnum.Long1Fixed.